The Jobs code in the FiberChek application no longer compiles cleanly. The bare name IJobWorkflow is ambiguous or resolves to the wrong type, because more than one IJobWorkflow seems to be reachable now. The linear test navigator and the other job classes have to bind unambiguously to the workflow interface in the Application.Workflow namespace so the project builds again.

LinearTestNavigator keeps its workflow in _workflow, typed by the bare name IJobWorkflow, and its constructor takes a parameter of that type. Inside the EVTARA.FIT.FiberChek.Application.Jobs namespace that name probably no longer resolves to exactly one type. Another IJobWorkflow is likely visible through a using directive or the enclosing namespaces, so the compiler either reports an ambiguity or picks the wrong interface. The bootstrapper has the same trouble and solves it with a using alias. The job-grid interface and the job view model are also affected, and I am fully qualifying the type there as well.

In this file I write EVTARA.FIT.FiberChek.Application.Workflow.IJobWorkflow in full on both the field and the constructor parameter. An alias would work too, but spelling out the full name keeps each file on its own. It also doesn't depend on how usings resolve. No behaviour changes. The real check is that the solution builds and that callers still pass the Workflow-namespace instance. I should still check the other references to IJobWorkflow in Jobs.